In the harness, a scripted click on a UI button that is parked off-screen or whose Start has not run yet still succeeds today, so test scripts can press buttons a real player could never reach. Clicks should fail unless the target is actually on screen and initialised.

At present, Host.Click looks the object up with GameObject.Find. It then checks only that the object exists and that its collider, if it has one, is enabled. NGUI panels that PanelState moves out of view are still active in the hierarchy, so a click on them passes. A click sent right after a scene change can also hit an object whose Start has not run. I run Engine.RunStarts first. Then I require the object's offset from its topmost ancestor to fall within half of Screen.width and half of Screen.height on x and y. That stands in for NGUI raycasting from its UI root without adding a camera model. The comparison uses world positions, so parent scale counts. This is why the menu builder scales mainpanel to 0.8: its Bu_Back_Menu sits at 480, 270. The builder also drops the -3000 offsets on SkillView and Inventory, which were only a way to park those views. Tests should check that an off-screen button reports "cannot click", and that one exactly on the edge still counts as clickable.